Each online item's legend layer is backed by a 1x1 placeholder bitmap written to the temp folder. That file is never removed, so temp files pile up as items are added and deleted. The placeholder should be cleaned up when its item is removed or the plug-in closes.

Today AddPlaceholderLayer in clsScreenBasedFetcher writes a 1x1 bitmap to a temp path, adds it as a layer under the given name, and returns only the handle. The filename is a local that is dropped at once. Nobody can delete that file later, so every online item leaks a .bmp. To fix this I need the path to live on the item. The simplest way is to change AddPlaceholderLayer to take the clsLoadedItem itself. It then sets both mwLayerHandle and a new PlaceholderFile on the item. I prefer this to returning a tuple, because all three callers (the screen fetcher's Add, clsDataFetcher.StartFetchThread, and this EROS form) already hold the item.

In this form, the call now just passes m_Item, and the MoveTo into TargetGroup still reads m_Item.mwLayerHandle afterwards. On the deletion paths in clsODPMWInterface, I delete the placeholder only when IsInTempFolder holds. That check should also cover an empty path when the item never got a layer, though that still needs a look. A test should reopen a project with an EROS item and check that its layer is still named and grouped correctly.